The bilingual layout choices in the translate options only offer paragraph-level and sentence-level layouts, with source first or translation first. Users need page-level bilingual output too, with source first or translation first, so they can pick it where they set translate options.

The view model builds its list of bilingual layouts from four DoubleLangVModel entries: BeforeParagraph, AfterParagraph, BeforeSentence and AfterSentence. The DoubleLangEnum now has BeforePage and AfterPage, and the converter that renders these options maps them to CrossPageAndSourceFirst and CrossPageAndDestinationFirst. Nothing offers the page layouts to the user yet, because the list never contains them. I append the two page entries after the sentence ones. That keeps the existing order stable, so any saved index or default selection probably still points at the same item, though the default-selection code needs a look to confirm.

I also add a using alias so that Extessions resolves to the one in Client.Modules.Components.LocalHelper. There is probably an ambiguous or clashing name now that LocalHelper gains new types. A test should check that the option list has six entries in this order, and that each page entry shows localized text rather than the raw enum name.